The process-security helper in HowlService is hard to read. Its P/Invoke declarations and error paths spell out full namespaces such as System.Runtime.InteropServices and System.ComponentModel on every line. The local flag that records whether the Users group already has query-limited-information access is called `exact`, which does not say what it means. I want this file cleaned up so it reads like the rest of the codebase, with no change to behavior. It touches process DACLs, so reviewers need to be able to read it at a glance.

Today ServiceProcessSecurity declares three native imports: GetCurrentProcess from kernel32 and Get/SetKernelObjectSecurity from advapi32. Each uses the fully qualified System.Runtime.InteropServices.DllImport attribute. The apply path first calls GetKernelObjectSecurity with a null buffer to learn the size. It throws if the size is zero or above 64 KiB, then reads the DACL, builds a new descriptor and writes it back. Every native-call or size-check failure constructs a System.ComponentModel.Win32Exception from System.Runtime.InteropServices.Marshal.GetLastWin32Error(), written out in full. BuildQueryableDescriptor checks for an effective, non-inherit-only Allow ACE that grants BuiltinUsersSid the 0x1000 query-limited-information right. It stores the answer in a bool named `exact`, and only when that is false does it insert an ACE after the explicit entries and before the inherited ones.

The noise comes from the repeated namespace qualifiers. I'll add `using System.ComponentModel;` and `using System.Runtime.InteropServices;` at the top next to the existing AccessControl and Principal usings. Then the attributes become plain DllImport, and the throws become Win32Exception and Marshal.GetLastWin32Error. I considered switching to LibraryImport or a shared native-methods class, since that would be the next step in cleaning up interop. But that changes marshalling and source generation and spreads into other files, which goes beyond a readability pass. The attribute arguments (SetLastError = true on the advapi32 calls, none on GetCurrentProcess) and every signature stay exactly as they are.

Renaming `exact` to `granted` matches the comment above it ("Already granted when…"). The name was misleading: the predicate tests for any overlap with the access mask, not an exact mask match. The condition itself stays the same, including the InheritOnly exclusion and the AccessAllowed qualifier check. So does the insertion logic inside the `if (!granted)` block. Before compiling I should check that the new usings bring in no type name that clashes with anything in the file or the HowlService namespace. Marshal and Win32Exception are probably unambiguous, but I should confirm.

Because behavior is meant to be identical, the existing tests around BuildQueryableDescriptor should pass without changes. If coverage is thin, the tests worth pinning are the ones below.

- **Already-granted descriptor:** a descriptor that already grants Users the 0x1000 right comes back with the same ACE count.
- **Not granted:** one where the right is not granted gains exactly one ACE, placed before the first inherited entry.
- **Inherit-only:** an inherit-only Users ACE does not count as granted.
- **Oversized input:** input over 64 KiB still throws InvalidOperationException.